The fight tests keep a private helper that taps a sequence of keys with a pause after each one, and the enemy tests repeat the same loop inline with a different pause. Combo input should be one shared, reusable step in the play-test helpers. The pause between keys should be adjustable, so every test enters combos the same way and timing tweaks happen in one place.

FightTests has a static Combo(string) that walks the characters, calls Play.Tap on each and then Play.Wait(0.2f). EnemyTests does the same for "k","k","j" with a hand-written foreach and a 0.25-second wait. So the timing logic lives in two places and is already drifting. I'll move it into the Play static class as Combo(string keys, float gap = 0.2f). The default keeps the FightTests calls behaving exactly as before, and EnemyTests passes 0.25f so its timing is unchanged too. I prefer a parameter over fixing one gap, because the plant test may depend on the slower cadence and I don't want to change the behaviour of either test. Play already owns Tap and Wait, so the helper sits naturally beside Hold.

Like the old code, the helper waits after the last key too. The assertions that come right after, such as Play.Clip returning "belch" or "mucus", rely on that trailing wait, so I keep it. No new test is needed. The existing J5 combo test and the siyecapo/woodbox test should pass unchanged, which shows the refactor kept the same timing.